In the click handler, the local variable that holds the bag window is named with the `m_` prefix, which this code keeps for fields such as `m_NeedItemName` and `m_ItemDestroy`. That makes it easy to mistake for a member. It should be renamed to a plain local-style name, with behaviour unchanged.

Inside `OnPointerClick`, the handler fetches `Window_Bag` from `WindowManager.Instance.GetWindow` and stores it in a local called `m_Bag`. It then calls `IsSelect(m_NeedItemName)` on it, and calls `UseItem(m_ItemDestroy)` when `m_ItemDestroy` is set and either `m_CanRewind` is true or `m_Value == 0`. Everywhere else in the class, the `m_` prefix marks fields. A reader could therefore assume the bag is cached on the instance, or that a field is being shadowed. I'll rename the local to `bag`, which follows the usual local naming and keeps it clearly separate from fields.

This is purely a rename. The lookup, the `IsSelect` check, the condition that guards `UseItem`, and the else branch keep the same logic. Before renaming, I should check that the class has no real field called `bag` that the new local would shadow. Any later uses of `m_Bag` in the else branch probably need renaming as well, or the method won't compile. No new test is needed, since existing click behaviour should stay exactly the same.